The test helpers can already answer a message box with Yes or No, but they have no way to acknowledge one with OK. Because of this, a test that has to dismiss a repeating warning sets the dialog result through reflection inline. Tests should be able to answer OK the same short way they answer Yes or No.

Right now the helper class has public Sim-style and Nao methods that delegate to ResponderMensagem. That method looks up the non-public msgbox_text field, returns false for any form that lacks it, checks the text with the byTexto predicate, and sets the given DialogResult. OK has no wrapper, so the BoletoVerificaClienteCompleto test copies the reflection lookup and sets DialogResult.OK by hand. That duplicates the field name and binding flags in a second place.

I'll add an Ok method that mirrors Nao and passes DialogResult.OK, so every rule in ResponderMensagem applies unchanged. Then I'll replace the inline lambda in that test with Tela.Ok(f, m => true). The always-true predicate keeps the old behaviour of acknowledging every message box, which matters because the check repeats its message until OK is pressed. Forms other than message boxes must still return false. The existing assertions, that vCompleto is false and that a "Tipo Documento inválido" message was recorded, should keep passing.